The section statistics panel shows the wrong maximum and minimum price for a selected span. The last bar of the span is left out, so its high or low never counts. The reported extremes should cover every bar from the span's start to its end.

The panel reads the close at indexEnd and treats the span as running from indexStart to indexEnd inclusive. It then calls GetHighestPrice and GetLowestPrice with (indexStart, indexEnd). Those helpers probably take an exclusive end bound, so the bar at indexEnd is skipped. When that last bar sets the span's high or low, MaxPriceText and MinPriceText show a less extreme value than the span really has. The same call pattern appears at the candle range lookup and at the per-code statistics in the view model, so all three callers need fixing together.

I prefer passing indexEnd + 1 at each call over changing the helpers themselves. Changing the helpers could silently move other callers that already rely on the exclusive bound, and that still needs a look across the project. Keeping indexEnd for the close read also keeps the inclusive meaning of the span intact. A test should build a span where the last bar holds the unique high, and another where it holds the unique low, and check that both extremes are reported. A single-bar span where indexStart equals indexEnd should return that bar's own high and low.